The mobile appearance settings screen offers only the full/abbreviated amount format, so users have no way to choose a dark theme. Add a dark-theme switch to that screen. It should show whether dark mode is currently active each time the page opens, and toggling it should apply and persist the theme right away, without waiting for the Save button.

Today MobileAppearanceSettingsPage localizes the amount-format labels and the Save button. On each visit, OnAppearing reloads the view model through LoadCommand. Nothing touches the app theme. I'll add a DarkThemeLabel and a DarkThemeSwitch in the XAML. The label text comes from GalnovexLocale.T with the key "mobile.appearance.darkTheme" and "Tema oscuro" as the fallback. I'm keeping the theme out of the view model's save path on purpose, because it's a device-level visual preference and users expect it to take effect the moment they flip it. App.ApplyThemePreference therefore has to apply the theme and store it; that method lives in App and probably needs adding or checking there.

In OnAppearing I set IsToggled from Application.Current.UserAppTheme == AppTheme.Dark before loading, so the page reflects the live theme on every visit. Setting IsToggled fires Toggled. OnThemeToggled therefore only calls ApplyThemePreference when the requested value differs from the current theme, which avoids a redundant apply and store when the page syncs itself. When Current is null, the comparison is false, so a toggle to light does nothing and a toggle to dark applies. The settings test should flip the switch on the page and assert that UserAppTheme becomes Dark.